In the teleporter's trigger-entry logic, the two flags that record where an object is already registered have each other's names. The flag set by the check on the destination teleporter's list is called "current", and the one set by the check on this teleporter's list is called "next". This contradicts the comments and makes the guard logic hard to trust. Make the names match what they hold, with teleport behaviour unchanged.

Right now the first loop walks `otherTele`'s `teleportedObjects`, which the comment calls the next teleporter, but it sets `currentTeleContain`. The second loop walks this teleporter's own `teleportedObjects` and sets `nextTeleContain`. The logic still works: it returns early when the object is in this teleporter's list, and it only adds the object to the destination and moves it when the object is not already in the destination's list. But anyone reading `if (nextTeleContain) return;` would take it to mean "already at the destination", which is the opposite of what it checks.

I'll swap the assignments so each flag is named after the list it checks, and swap the two conditions to match. That is a rename and nothing more. The early return still fires on membership in this teleporter's list, and the add-and-move still depends on absence from the destination's list. The bell still plays before the early return, as its comment says. I'm not reordering or merging the checks, so nothing can change by accident. A test should pin down that the outcomes stay the same. An object entering fresh gets moved and registered at the destination. An object arriving through the destination's list is not bounced back. A character entering rings the bell in both cases.